The Emplacement combo box in the product search form lists supplier names instead of storage locations, so users cannot filter by location. It should offer the distinct emplacement values. The grid should also get its data binding when results are loaded, not during init.

During initialisation, comboBoxEmplacement is filled from a query that selects distinct fournisseur from NAME_TABLE. That is a copy-paste slip: the combo is meant for locations but shows suppliers. The fix is to query distinct emplacement, ordered ascending. The saved entries are still loaded afterwards through LoadComboBox with m_FileComboEmplacement. This does not touch the supplier combo, which presumably has its own query.

The same init method also sets dataGridView1.DataSource to bindingSource1 before any table exists. It makes more sense to bind the grid where the search result comes in: right after bindingSource1.DataSource is set to the table that LoadTable fills. That way the grid binds to a real table. Binding happens even when n > 0, so on an error the grid shows whatever the table holds, which matches the sibling form that gets the same move. Binding on every search is harmless because the source is the same object each time. A test should check that the Emplacement combo lists only location values, and that the grid has a data source after a search but not before.